ExistsById on the generated proto tables returns true for any id as long as the table has a -1000 fallback row. Callers read it as a plain membership check and get misled. It should report true only when a row with that exact id exists.

Right now ExistsTassistantPassiveskillunlock4ProtoById searches for a row matching idTmp. If there isn't one, it searches again for the -1000 row and returns obj!=null. So an unknown id counts as present whenever the default row is in the CSV. The doc comment on ExistsById even describes this behaviour. The fallback is reasonable for a getter that wants a default object, but it is wrong for an existence test. The same pattern appears in the other proto helpers, including TlocalePlot, TrobotRobotnumber and TimbigbossBossopen, so I am fixing them all the same way.

One option is to drop the -1000 lookup from the exists path altogether. The smaller change is to keep the lookup and also require that the found row's id equals idTmp. That keeps the code shape uniform across the generated files. It also means asking for -1000 itself still returns true when that row exists. I am updating the comments to match.

Tests should cover three cases. With rows {1, 2, -1000}, ExistsById(5) is false. ExistsById(-1000) is true. An existing id stays true. Callers that relied on the old behaviour probably need a look.